Exporting to the XML spreadsheet format breaks when a cell or text value contains characters like &, < or >. The output is not well-formed XML, so Excel refuses to open the file. Such values should export cleanly and show up unchanged.

Right now AddCellValue(string value) drops the raw string straight into the Data element of the cell markup. Elsewhere, when _textNode is non-empty, it goes to the stream writer as-is. A company name like "A & B" or a note holding "<" therefore yields malformed XML, and the reader rejects the whole workbook. The fix is to escape the value as it is written. SecurityElement.Escape handles &, <, >, and both quote characters, and it is already part of the framework. I could instead wrap values in CDATA or rebuild the output on XmlWriter, but CDATA fails if the text contains its own terminator, and rewriting the string-built markup is a much larger job.

The overload AddCellValue(styleID, value) probably has the same problem and still needs a look. Escape returns null for null input, which string.Format renders as empty, and the _textNode path is already guarded by IsNullOrEmpty. A test should export values containing & < > " ' and check that the result parses as XML and round-trips the original text.